The LAN lobby screen has no way back. When a player opens it from the home controller, they are stuck, because the networked lobby's own UI is not among the game's files and nothing takes its place for leaving the screen. The player should be able to go back from the LAN lobby just as they can from the other screens.

Right now the host setup finds the "LobbyLan" child of the Controll object and only adds a MusicPlayer to it. Since the real UNet lobby isn't part of the game's files, nothing in that screen calls ControllScenes.back(), so there is no way out once the lobby is shown. I'll give it a "Back" button with the existing button helper and make it call ControllScenes.back() on the Controll object. I look the component up inside the lambda rather than when I register the button, because ControllScenes is only added to controll a few lines later. The button's name has to be "Back" so tests and the console can reach it at a path like Controll/LobbyLan/Back.

While I'm in this file, SceneLoader lives at its bottom and is the only reason for the SceneManagement import. It is a game script, not part of the host setup, so it moves to its own file with the same behaviour: an empty "Scene Selection" loads SceneHomeNew, and any other value loads the scene it names. The import goes with it. A test should open the LAN lobby, click Back, and check that the previous screen is active again with no engine errors.